The page tests only cover the happy path. Nothing checks what a page does when the server refuses a delete or a save, for example because another user has already removed the row. We need tests showing the page reports the failure and doesn't claim success. For a save, the edit form should also stay open.

The test server factory can create a client and post items through the API, but a test has no way to make the server answer Not Found for a row the page still shows. Deleting through the API would also refresh the UI state or go through the same client code under test. What I need is to pull the row out of the database behind the page's back, as another user would. So I'm adding a generic helper on the factory. It opens a service scope, gets the AppDbContext and runs ExecuteDelete on the row whose "Id" property matches. This needs the EntityFrameworkCore using.

Using EF.Property with "Id" keeps it generic across entity types. I'm assuming every entity has a Guid key named Id, which is worth checking for each type the tests pass in. The page tests will render a page, wait for the row and call the helper. Then they press delete or save and assert on the snackbar. A delete should say "Delete failed!" and never "Successfully Deleted!". A save should say "Save failed!" with the form still present.